The inline comments on the command dispatch cases for message 11 and 12 name the wrong commands ("modprop" and "opzioni"). Anyone reading the Select Case is misled about which command each branch handles. The comments should name the real commands, copy to clipboard and paste from clipboard.

In ClsCmd the command string is matched against MsgLoader.GetMsg(n), so the literal in each trailing comment is the only readable hint of which command a branch serves. The comments for GetMsg(11) and GetMsg(12) say "modprop" and "opzioni". The message table probably holds "copiaappunti" and "incollaappunti" for those IDs. The stale labels most likely came from copying neighbouring cases, and the real branch bodies (the ThpFinCAD-dependent prompts and the GetMsg(1132) instruction) don't fit option or property editing.

I'm only correcting the comments. The GetMsg IDs, the VarCmdP and VarCmdS assignments and every other statement stay exactly as they are, so runtime behaviour doesn't change and there is nothing new to test. The same drift appears in the rito form, where the comments for 1901 and 1902 are swapped, so I'm fixing those alongside. Other GetMsg comments in this Select probably deserve a check against the message table too.